Restoring from a backup does not work. When the old database is about to be replaced, the copy step always reports that the backup file is the wrong one, even for a correctly named QUAVORO-ManagerV100RV.mdb, so nothing is restored. The restore screen also has no way to bring back the photo folder or the environment settings saved with the backup. It should accept the right file. It should show the backed-up weekday dates and write the saved settings back. It should replace Data_Photo with the chosen day's backup copy, so that a restore really brings back the earlier state.

In GS_DBコピー処理 the file-name guard takes the rightmost 22 characters of L_DB_旧, upper-cases them and compares them with "QUAVORO-MANAGERV100RV.MDB". That literal is 25 characters long, so a 22-character slice can never equal it. The guard therefore always raises "バックアップのファイルが違います" and exits. The fix is to take 25 characters, matching the literal. Because the comparison goes through UCase, the check still ignores case. The existence check just after it passes an empty second argument to GF_ファイル_フォルダ_チェック. That argument probably chooses what kind of check is done. I want the file check, so I pass "データ", which keeps the Kill of the old file from being skipped or misjudged. I still need to confirm the exact meanings that routine gives to its second argument.

The restore side is missing three pieces. The first is a photo restore that mirrors GS_画像データバックアップ. I would rather not write a new recursive copy, so I reuse 画像データバックアップ1 with its arguments reversed. The source is the folder holding the chosen backup file (GF_フォルダ_抽出 of F_復元_Txtバックアップファイル.Text) plus L_フォルダ and L_WeekDay, and the destination is G_メインDBフォルダ\Data_Photo. I delete the existing Data_Photo recursively before copying. Otherwise photos added after the backup would survive the restore, and the result would be a mix of two states.

The second and third pieces read TK_環境設定B from the backup's environment DB. One routine fills the restore form: the backup folder text and the seven weekday dates SUN1 to SAT1. The other writes バックアップフォルダ, メインDBフォルダ, サーバー機利用 and the seven dates back into TK_環境設定 through clsTK_環境設定 and updateTK_環境設定_復元, and reports through GS_ERRMSG if the update fails. Both need the same read, so I put it in one private helper. That helper has to set G_バックアップフォルダ to the folder of L_環境DB first, because GF_ConnectionString_RVSet opens the environment DB in whatever G_バックアップフォルダ points to. This is a global side effect, and I accept it here because the form displays that same value right afterwards. The other option would be to pass a connection string through, but that would mean changing the class, which I want to avoid.

Dates need care. A weekday that never had a backup may come back as DBNull or as DateTime.MinValue. 日付_Value maps both to Nothing, and 日付_Text turns that into an empty string for the text boxes, so the form shows a blank instead of 0001/01/01. If the read fails, the helper returns Nothing and both callers exit quietly after the error message. Indexing Rows(0) assumes getTK_環境設定B returns False when there are no rows. I should check that, because a True result with an empty table would throw, although the Catch would still show a message box.

Each new public routine follows the module's existing pattern: a Try block, a cursor reset and a MessageBox titled with the routine's name. That keeps error reporting consistent. It also means a test has to capture and close those boxes.

Tests should check several things. GS_DBコピー処理 should accept a path ending in the correct name in any case, and refuse other names with the error message. GS_環境設定_復元, run after GS_環境設定_複写, should leave TK_環境設定 holding the backed-up folders and dates, and empty dates should stay empty. GS_環境設定_復元READ should fill the F_復元 date boxes and leave blanks for null dates. GS_画像データ復元 should leave Data_Photo holding exactly the files of the chosen weekday's backup folder, with any file present only beforehand removed.